Two problems appear when the editor runs against the machine hive. Without administrator rights it still creates missing navigation keys in HKLM. It also reports that a favourite is pinned when an unrecognised CLSID sits under the Namespace key, because that CLSID gets classified as Images. Building entries should leave the registry untouched when it cannot be written, and unknown IDs should stay apart from real ones. Both need tests.

Right now the ExplorerEntry constructor opens the key at registryPath plus registryId. When that key is missing it calls CreateSubKey, and it does this even on the read-only fallback path, so just listing an entry can write to the registry. Separately, GetItemType ignores the result of TryGetValue. An ID the map does not know comes back as default(ExplorerItemType), which is Images, and an unknown CLSID in Favourites then looks like a listed Images folder. The cleanest fix is to add an Unknown member at the end of the enum and return it on a miss. Reordering so that Unknown becomes the default would shift the implicit values of every other member. Since Unknown is never in the map, the constructor comment about every type appearing exactly once needs a small adjustment. In the entry constructor I create the key only when writeable is true. The read-only case keeps RegKey null, and the add path must check explorerEntry.IsWritable before it touches the parent key. I am also making missing System.IsPinnedToNameSpaceTree values count as not pinned instead of throwing.

The tests should check two things. An unknown Favourites CLSID must not make ExplorerItemType.Images look listed. An entry built over a read-only SOFTWARE handle must report IsWritable false, and the Music key under Namespace must still be absent afterwards.